Rewards from ad networks are paid in the wrong situations. An ad from the same network that the player opens and closes on the ad networks' screen should pay nothing. Pressing the offer wall button again while the wall is closing must not change the Tapjoy credit, which should be paid exactly once.

The offers flow pays the video reward when a network reports that an ad has closed. The tests only cover the happy paths, so two cases are unguarded. The first is an interstitial from UnityAds that the player opens from the AdProviders screen. The second is the player tapping WallOpen again while the Tapjoy wall is closing. Probably the reward code listens to every close or credit event of a provider, instead of only the one the offers view started itself. I need to check that in the handlers. The fix should tie each payout to the request that caused it, rather than filter by network, because the interstitial comes from the very same network.

In the test, after the store closes I open AdProviders and show a UnityAds interstitial, then assert that GameBalance is still the same. For the wall, I keep calling Engine.Click("WallOpen") and Engine.Step() until the balance changes or the click no longer goes through. I still need to confirm what Engine.Click returns. Then Engine.Run(1f) and the assertion of balance + 300 should show the 300 credits arrive exactly once, not doubled.